When the AX 2009 Business Connector's connection test fails because the logon fails, all we learn is that it failed. The test should report the failure as its own result for the Business Connector, carrying the logon's error, rather than throwing it into the instance window.

Right now the test for AX2009BusinessConnector, built against "localhost@2712", only asserts that CanConnectToService() is not successful. It doesn't pin down the shape of the failure. A result that comes back unsuccessful for some unrelated reason would pass. A thrown exception would also surface somewhere unwanted, namely the instance window, instead of in the result. What I care about is that the connection test turns a failed logon into a proper failed result, attributed to the Business Connector and holding the logon's own exception. That result has to keep the AxaptaException, not wrap it or swap it for a generic exception.

So I'm renaming the test to say that. It will assert that result.Target equals "AX 2009 Business Connector" and that result.Exception is exactly Microsoft.Dynamics.BusinessConnectorNet.AxaptaException. I'll use IsType, not IsAssignableFrom, on purpose, because a wrapping exception must fail the test. The connector code probably still needs a look to make sure it catches the logon failure and fills in Target and Exception this way. I'm also adding a comment that states the intent.